When the tunnel payload fails to install during a sync, the client still records the new ETag. The next sync then treats the configuration as current and never retries, so the device is left without a working tunnel until the server changes again. The fallback for picking a sync endpoint can also pick a device-context profile when a user profile is wanted. Failed installs should be retried, and the fallback should choose a user profile.

Right now the sync path calls InstallTunnelPayload and keeps its result in installResult, but never checks it. Whenever eTagHeader is non-blank, the ETag is written to storage and, if that save succeeds, to liteStorage. On top of that, the method that builds bresult (probably InstallTunnelPayload itself) sets bresult to true just before its final return, so a failure on that path is reported as success anyway. To fix this, I drop that forced assignment so the real outcome comes back, and I gate SaveEtag on installResult. I would rather not clear the ETag afterwards, because a failed install should simply leave the stored ETag alone so the server sends the payload again. The other return paths of that method still need a look to confirm that each one sets bresult correctly, now that the blanket true is gone.

In the endpoint lookup, when no match is found, the code falls back to profileEndpointDetailModels.FirstOrDefault(). That can be a device-context entry. The earlier matching logic already skips entries whose TunnelConfigurationSyncEndpointUrl contains "profile_context=Device", and the fallback should skip them the same way. If every entry is device-context, endpoint becomes null and finalProfileUuid becomes an empty string instead of null. Callers should probably be checked to see how they handle that. A null URL would make Contains throw, so whether the URL is always populated also needs a look. Tests should cover three cases: a failed install stores no ETag in either store; a list with a device entry first falls back to the user entry; and an all-device list gives a null endpoint and an empty UUID.